Building the chart layouts fails in several common situations. If no filter names, no favorite parameters or no file alarms are supplied, the service throws a null reference error. If the chart list comes back empty, it throws an index error. Worse, when file alarms are merged into existing charts, the process can read the wrong alarm, run past the end of the list, or hang forever when an alarm cannot be placed. Missing inputs should count as empty, and merging should always finish, leaving any alarms that cannot be placed unmerged.

Three inputs are used without a null check: `filterNames` when building the "Parameters" commissioning layout, `fileAlarms` when its lines are filtered and emptied alarms are dropped, and `favoriteParams` in the foreach that finds favorites that are not monitored. Any of them can probably be null when nothing is configured, and each use then throws. The simplest fix matches what the code already means: treat null as an empty sequence by falling back to an empty array or list, and use null-conditional calls on `fileAlarms`. The filtering lambda also reads `chartsList[0]` with no check that any chart exists, so I'll add a `chartsList.Count > 0` guard. With no charts, every alarm line is filtered out and the following `RemoveAll` drops those alarms.

The merge loop has real control-flow bugs. When a line is appended to a chart and the alarm's `Pars.Lines` becomes empty, `fileAlarms.RemoveAt(i)` runs, but the line loop keeps indexing `fileAlarms[i].Layout.Lines[lineIndex]`. That entry is now either the next alarm or past the end of the list. After that, `i++` skips the alarm that slid into slot `i`. I'll track the removal in a local flag. The flag ends the line loop and stops `i` from advancing, so the next pass of the do-while handles the alarm that moved into that slot.

Inside the search over `temporaryIndex` and `secondTemporaryIndex`, the statement `i = secondTemporaryIndex % fileAlarms.Count` overwrites the outer alarm index from an inner search counter. That looks wrong to me: it can jump the outer loop to an unrelated alarm. It can also divide by zero if the last alarm was just removed. I'll delete it. The branch that matches a target chart should also always exit that inner loop, even when the innermost condition does not fire. So I'll add a `break` after that inner `if` instead of letting the loop run on. I don't have the full condition around those indices in front of me right now. I need to recheck that exiting there does not skip a chart that should still be tried.

The outer `while` repeats while there are fewer than 32 charts and `fileAlarms` is non-empty. If a whole pass places nothing, nothing changes, and it loops forever. I could cap the number of passes, but a progress check is more direct. I'll reset `isAlarmsMerged` to false at the start of each pass and break when it is still false at the end. Reusing `isAlarmsMerged` is fine because the earlier `isAlarmsMerged==false` check is done before this loop starts. I still need to check whether any code after the loop relies on its final value.

Tests should cover these cases:
- null `filterNames`, `favoriteParams` and `fileAlarms`, each giving empty results without errors
- an empty chart list
- an alarm whose last line merges and removes it, checking that the alarm after it is still processed
- a set of alarms that cannot be merged, which must return instead of hanging
- the 32-chart limit, which must still stop the loop